Managed implementations of IStorageProviderSyncRootManagerStatics2 (and the sibling ABI interfaces in the Storage.Provider projection) cannot be handed to native callers. Their exported vtable pointer is never set up. Native code calling through the vtable, for example TryCreateSearchHandler, needs a working IInspectable-based vtable that reaches the managed method.

The ABI interface declares a static readonly AbiToProjectionVftablePtr and an UnmanagedCallersOnly stub, Do_Abi_TryCreateSearchHandler_0, but nothing assigns the field. It stays zero, so anything building a CCW from it has no valid vtable and the stub is unreachable from native code. The fix belongs in a static constructor, because the field is readonly and its layout depends on the type. The constructor allocates vtable memory tied to the ABI type through ComWrappersSupport.AllocateVtableMemory, sized as an IInspectable.Vftbl plus one pointer slot for the single method. It copies in the standard IInspectable AbiToProjectionVftable and stores the stub's function pointer at index 6, the first slot after the six IInspectable entries.

The function-pointer type must match the stub exactly: nint, nint, nint* returning int. The sibling interfaces need the same pattern with their own signatures and slot counts, for example two slots for KnownPropertyNamesStatics3. A test should confirm the pointer is nonzero, the base slots equal IInspectable's, and slot 6 invokes the managed implementation.